Guests whose certificate is not a mainland ID card, such as a passport, are rejected at check-in because every certificate number must be 18 characters long. A second problem: looking up a room's order by room number can return another hotel's order when room numbers repeat across hotels. Both should be corrected.

Right now the certificate validation throws "身份证的长度必须为18位" whenever CertNo.Length is not 18, whatever CertType is. That rule only makes sense for the ID card type, which I believe is CertType "0", so other document numbers get rejected wrongly. I'll make the length check apply only when CertType is "0". The empty check just above it stays as it is. I'd rather not add per-type length rules here because I don't know the formats of the other types. A test should confirm that a non-"0" type with a short number passes, and that type "0" with 17 characters still throws.

Later in the same service, RelaCode is read from QueryRoomOrderInfo using a TRRoom that carries only RoomNo. Where room numbers overlap across hotels, First() can pick up another hotel's rela_code. I'll also pass HotelCode, which the surrounding code already sets on tUOrderRelasbiz. I still need to confirm that QueryRoomOrderInfo actually filters on HotelCode.